The screen-loading and back-navigation code in ScreenManager is hard to read because its local variables have meaningless names. Examples are `fromResources`, `orAddComponent`, `num`, `num2`, `component2` and `uIPanel`. The same kind of naming shows up across the UI code. The panel-depth logic is already subtle, and these names make it harder to review or change safely.

Please give these locals names that describe their roles. Runtime behaviour must not change: screens still stack at the same panel depths, and back navigation picks and removes the same entries.

When ScreenManager loads a screen, it takes the object from `InstanceManager.GetFromResources` and parents it under the Base root. It activates the object, records it in `loadedScreens`, and makes sure it has a `UIPanel`. Next it finds a starting depth. That value begins at 1 and is raised by `GetPanelMaxDepth` for every active loaded screen, the new one included. Every child `UIPanel` of the new screen then gets the base root panel's depth, plus that starting depth, plus an offset that goes up by one for each child. The back-navigation path works out the index of the second-to-last saved screen in `m_listScreenSave`. It always removes the entry after that index, and it also removes that index itself when `_bIsMove` is set.

Nothing here is broken. The problem is that `num` means "running maximum depth" in one method and "previous stack index" in another, and `num2` is a per-child offset. Names like `fromResources`, `orAddComponent` and `component2` describe where a value came from, not what it is. Anyone trying to work out why a screen ends up above or below another has to track these roles by hand. The comments already in the code explain the intent, so the names should match them.

I'll keep this to renaming only. The object becomes `screenObject` and its panel becomes `panel`. The running maximum becomes `depth`, the Base root's panel becomes `basePanel`, the counter becomes `offset`, and the loop variable becomes `childPanel`. In the back path, the index becomes `previousIndex`. I could also pull the depth calculation out into its own helper or use LINQ in place of the `GCFreeIterator` loop. I'm choosing not to. Either one would alter allocation or control flow in a hot UI path, and the goal is a change a reviewer can confirm as behaviour-neutral. `component` stays as it is, and so does the null check on the panel.

The edge cases are about keeping the exact semantics. The post-increment `offset++` has to remain inside the depth expression so the first child gets offset 0. The comparison `depth < panelMaxDepth` stays strict. `RemoveAt(previousIndex + 1)` must still run before the conditional `RemoveAt(previousIndex)`, because reversing them would shift indices. Each new name also has to avoid shadowing an existing field or local in the same scope. I need to check that in the full file, especially for `depth` and `panel`.

Other UI classes use the same naming style: the unit quest scroll item, the side inspection slots and the gacha result effects. They get the same kind of rename in the same pass so the code reads consistently. A test does not need to cover new behaviour. It should confirm that after loading two screens, the child panel depths are unchanged. It should also confirm that going back with and without `_bIsMove` leaves `m_listScreenSave` with the same contents as before.